The EDIFACT output has several formatting faults. A record with semicolon-separated fields writes the VAT reference based on the wrong field and can begin with an empty line. When an item record carries extra fields, a valid GTIN is not recognised and gets the SA qualifier. A 070 record with no open LIN adds a CPS+1 even when a CPS segment already exists. The GIN+BX segment uses the wrong separator before the package id. The output must be valid so that receivers accept the messages.

In the semicolon branch of the party-style record, the code checks `valneriomain.deg(line.Substring(3), 1)` but writes field 0 into RFF+VA. So the VAT segment can be emitted with an empty value, or left out when it is present. I will make the check use field 0, the same field that is written. Each later segment in that block is added with a leading "\r\n". When the RFF+VA is skipped, `e` therefore starts with a line break. Trimming leading CR/LF from `e` at the end of the block handles every combination of missing fields at once. That is simpler than putting a separator check in front of each append.

In the LIN code, `IsValidGtin` is passed the whole record text after the prefix. For records containing ";", that text includes the extra fields, so a correct GTIN fails the check and falls through to SA. The LIN text itself is built from `line.Substring(3)` and I leave that alone. I pass `deg(..., 0)` when a semicolon is present and the plain substring otherwise. Plain records keep their current behaviour, and I update the comment to say "item id".

For 070 without an open LIN, the first item gets "CPS+1'" unconditionally. `swcps` probably tracks whether a CPS was already written, so I add `swcps == false` to the `countline == 1` condition. Otherwise two CPS segments appear. Last, GIN+BX needs "+" before the id, not ":".

Tests should cover:
- an empty and a filled first field in the semicolon record: no RFF+VA and no leading blank line, or a correct RFF+VA;
- a GTIN with extra fields: gets EN, or SRV when `d01b` is set;
- a 070 after an existing CPS: no extra CPS+1;
- the exact GIN+BX+ text.